When a role fires its super skill, views that want to show the close-up have no way to ask which roles are in it. The battle only sends RoleSuperSkillBegin and RoleSuperSkillEnd around the cast. I want the scene to hold the caster and its targets for the whole super skill, so views can group them on a separate close-up stage while the fight goes on in the main scene. I also want a signal once that grouping is cleared, so views know the close-up is fully over.

Today, when the skill being used is a super, the method resets the role's XP, clears CurrentReadySkillData and dispatches RoleSuperSkillBegin. After the skill runs it dispatches RoleSuperSkillEnd in a one-line if. Listeners get the role and the skill and nothing else. The targets are already known as a List<BattleRole> at that point, but they are not kept anywhere a view can reach.

I'll build a small BattleScene just before RoleSuperSkillBegin and put it in scene.SuperSkillScene. It copies DB, Random, SceneType, Frame and Time from the main scene and puts the caster and each target into RolesDic, keyed by BirthCamp and Data.Uid. These are the same role objects, not copies. That is deliberate: the close-up only groups roles for the views, and damage, XP and events all stay in the main scene, so nothing needs syncing back. I could hand the target list along with the begin event instead, but a scene object lets views reuse whatever already reads a BattleScene. Two things need a look first: whether BattleScene's initializer prepares RolesDic for every camp, and whether a SuperSkillScene property already exists on BattleScene or has to be added there. If a target shares the caster's uid and camp, it simply overwrites the same entry, which is harmless.

At the end, the order matters. RoleSuperSkillEnd fires while SuperSkillScene is still set, so listeners can still read it. Then I clear it and dispatch the new SuperSkillComplete event, which must be added to BattleDef.eEvent. A test should check that SuperSkillScene holds exactly the caster and targets during both events, that it is null when SuperSkillComplete arrives, and that normal skills never set it.